Convert tabs to spaces (and likewise spaces to tabs) mishandles selections. With a column selection the column limits are ignored, so text outside the block gets converted too, while a stream selection is treated as if it were a block. A stream selection that starts and ends at the same display column converts nothing. Each selection kind should be converted within its own bounds.

Right now the command calls ConvertTabsToSpacesLine when the selection is empty or is a column selection, and ConvertTabsToSpacesBlock for everything else. That is backwards. The line path ignores column limits, so a column selection gets treated as whole lines. The block path converts between the display columns of the two selection ends, and a stream selection fed into it fails whenever those columns are equal, for example a selection running from column 0 of one line to column 0 of a later line. Swapping the test to `Mode != SelectionModes.Column` sends each kind to the routine that fits it. I'll rewrite both comments, including the public summary on ConvertTabsToSpacesBlock, which the justify commands reuse.

The spaces-to-tabs command has the same inverted condition and needs the same fix. I still have to check that the line routine really limits a stream selection to its start and end. The block path now depends on accurate display columns, so the helper's hard-coded tab width of 4 should follow the document's TabSize instead. Tests should cover a column selection with text outside it left untouched, a column-0-to-column-0 stream selection, no selection, and a single undo group for each run.